Catching a wild pet with the ocarina song still fails when the player hits every note of the song perfectly. When the last note fills the bar, the pet escapes instead of being captured, and it is never added to the saved team. A flawless song should always capture the pet, even one at full health.

In CaptureManager, each frame counts the empty note slots in ChkAct. When it reaches TotalFlechas+1 while Activo is set and Capturado is not, the code marks ActivoT and Perdido and the pet escapes. The check looks only at whether notes were live and whether capture is already flagged. It never looks at the score. So when the last perfect note clears the lanes, the empty-slot check can probably fire before capture is recorded, and a winning run counts as a loss. I will add m_score<MinimoAciertos to that condition, so the pet escapes only when the player is short of the required hits. That fixes the cause without reordering the capture flow. The comment needs the same update. The lane keys A S D F H J K L are read with Input.GetKey. I will switch them to GetKeyDown so that each press checks its lane once, on the frame the key goes down. This probably also suits a simulated one-frame press.

The test starts an ocarina battle, adds item 2 so lane F is in play, and fixes the random seed. It opens the capture screen and, while it stays on "Captura", presses each ball's lane key once the ball's y is inside the perfect band. It then waits ten frames before the next press so it plays the song's note and not the extra one beside it. It ends by loading saved prefs and asserting that Pets[1] has the wild pet's id_pet.